Clean up redundant code in the DraveZo data tier. Locals are allocated and then immediately overwritten, and temporaries exist only to be passed on. This noise hides intent and trips static analysis, so the same tidy-up should go across related files with behaviour left exactly as it is.

When the data set holds an "InspectionInfo" table, the code builds a new, empty DataTable for tblInspectionInfo and then at once replaces it with mDataSet.Tables["InspectionInfo"]. The first object is never used and is simply thrown away. The catch block for DataTierException copies dteErr.Message into msgErr only to pass it to the BSTierException constructor. Neither step adds anything. I will declare tblInspectionInfo straight from the table lookup and pass dteErr.Message directly. The Contains check still guards the lookup, and the remove and wrap order is unchanged.

I am not rewriting the wrap to keep the inner exception. That would change what callers see, and this pass is purely cosmetic. The same patterns are in sibling classes: another catch wrapper, another inspection-table move, plus redundant casts and dummy locals elsewhere. Those get the same treatment. Existing tests of the table moving to mBRDataSet and of the message on the wrapped exception should pass unchanged.